In the Miner class, the field used as the attack cooldown timer is called `tmpTime`, which says nothing about what it tracks. The name should state that it times attacks, and a small helper should return its result directly instead of through a throwaway local, so the code reads more clearly.

Right now `tmpTime` acts as the attack cooldown. When it is at or below zero, the miner resets `rotation` to 1, touches `model`, shows the `damage` value as floating text through `GameManager.instance.ShowText`, and sets the timer back to 1. Otherwise the timer counts down by `Time.deltaTime`. Nothing about the name `tmpTime` tells a reader this, so I am renaming it to `attackTime`. The name fits how the field is used, and this is a plain rename: the `<= 0` check, the reset to 1 and the per-frame decrement stay as they are.

While I am in the file, I also want the method that computes `yBase + delta_y` to return that sum directly instead of storing it in `final` first. The behaviour is identical. Because the field is private by default and not serialized, it is probably safe from inspector data loss, but I still need to check whether subclasses reference `tmpTime`. A test should confirm that damage text still appears once per second of attack.